Sectors held by a faction show the wrong control-ring colour on the map. A sector controlled by faction 1 shows no faction colour at all, and factions 2 and 3 show the colour of the wrong faction. The ring should show the dimmed colour of the faction that actually holds the sector.

In the map sector UI, the ring colour comes from a switch on `controllingFaction.Value`. It maps 2 to `terranColor`, 3 to `cylonColor`, 4 to `corsairColor`, and anything else to `neutralColor`, then sets alpha to 0.7. The faction ids run from 1, so the mapping is shifted by one. Faction 1 falls through to neutral, and every other holder gets the previous faction's colour. The fix is to remap 1, 2 and 3 to terran, cylon and corsair. I keep the neutral default so unknown ids still render. I also keep the alpha dimming as it is.

The existing sector-icon test already covers layout and icon visibility, so I extend it. I re-initialise `vd` as a contested sector held by faction 1 with no home, and `corsair` as one held by faction 3. Then I assert each control ring equals the matching faction colour with alpha 0.7. Those are the two ends of the id range that were broken.